The service sets result status codes from the QuarazoStatus enum in some places, while the rest of the codebase is moving to a single Errors enum for status codes. Every place that reports a successful result should use one shared status source. Callers should keep seeing a consistent success code.

Right now the customer-listing result, both customer update paths and the shared result helper in SelreRen.Helper all set Status by casting QuarazoStatus.Success to int. Another file that fills in customer details does the same. The goal is to make Errors the single enum for status values, so these success assignments should cast Errors.Success instead. I'm editing only the success branches here. The else branches set their own status, and I still need to check what they assign.

The numeric value that clients receive is what matters. Before I switch, I need to confirm that Errors.Success has the same integer value as QuarazoStatus.Success. Otherwise callers checking Status would break silently. I also need to search for any remaining references to QuarazoStatus and decide whether that enum can go. A test should call the list and update operations on the success path and check that the Status integer matches the value it had before.